In the embattle screen, the hero card info cells are fetched or attached with a one-line "get the component, otherwise add it" shortcut. The same shortcut appears in many other UI scripts, including item heads, red dots, click handlers, tips and text. In the Unity editor this shortcut can hand back a component that Unity already treats as missing. The code then never attaches a real one and fails when it tries to use it. I want every one of these sites to reliably end up with a live component, attaching one only when none exists, so that editor and device builds behave the same way.

Right now, in three places in this embattle view, the code obtains an EmbattleHeroCardInfoCell by writing GetComponent<EmbattleHeroCardInfoCell>() ?? AddComponent<EmbattleHeroCardInfoCell>(). Two are the loops over EmbattleHeroNumMax that set EmbattleTypeInCell and call SetData. The third is the setup code that instantiates each heroInfoPrefab and stores it in m_HeroInfoPrefabArray. The trouble is that C#'s ?? only checks whether the reference is null. It does not go through UnityEngine.Object's overloaded equality, which is how Unity reports a missing or destroyed component. In the editor, GetComponent can return a placeholder object that compares equal to null under Unity's == but is not a null reference. The ?? then keeps that placeholder, AddComponent never runs, and the next member access throws. Device builds probably return a true null, which is why this looks editor-only and has gone unnoticed.

The fix is to assign the GetComponent result first and then test it with == null, calling AddComponent only when that test passes. That comparison uses Unity's overload, so it treats both a real null and a "dead" object as missing. I considered a shared generic GetOrAdd helper, but the explicit check is small, easy to read, and keeps each call site self-contained. Some sites also run just after Destroy calls on sibling components, and Unity's own null semantics are the ones that matter there. The same pattern exists across many scripts, including RedDot, UIItemHead, UIItem, PointerClickComponent, ItemTipScript and Text. Those need the same rewrite so the project does not keep the inconsistency. I still need to search the rest of the codebase for any remaining ?? or ?. used on Unity objects.

Behaviour should otherwise stay the same: when a component already exists it is reused, and no duplicate is added. A test should check, in the editor, that a prefab without the component ends up with exactly one live EmbattleHeroCardInfoCell that accepts SetData. It should also check that running the setup twice on the same object reuses that component and does not stack a second one.